The field definition for optTypedata passes its field id as an explicitly unsigned value. Sibling message classes are being brought into line with one consistent form for Fdef arguments. This class's field definitions should follow the same plain-literal convention so the generated classes read uniformly and agree with the Fdef constructor as it is used elsewhere.

Right now this class builds the optTypedata Fdef in two places, the case 7 branch of the field lookup and getAllFields. Both pass 14614967 with a (uint) cast, while other classes in the same namespace use a mix of (uint), (UInt32), U/u suffixes and bare ints for the same argument. The related classes are moving to a bare integer literal, so this cast is out of step. The likely cause is that the Fdef id parameter now takes, or is expected to take, a plain int, and the unsigned forms either no longer match it or are just noise. That signature still needs a check.

I'll drop the cast in both spots and keep the name, the ClassInstance type and the true/false flags as they are. The two definitions must stay identical. The value is well under int's range, so nothing changes numerically. A test should check that looking up field 14614967 and calling getAllFields both return optTypedata with the same id and flags.